KatanaSwing still carries section-divider comments written in Serbian/Croatian (for example, one that marks a "new method" for the dash swing). The rest of the code's comments are in English, and these banners read like leftover drafting notes. They should be cleaned up so the script reads consistently, with no change in behaviour.

In the input-handling method of KatanaSwing, banner comments split the body into a "first" block and a "second" block. The first wraps the branch that calls dashWhenSettingDashState while currentlyDashing is true. The second sits above the Fire1/Fire2 swing start. A third banner announces SetDashState as a new method. They label normal left/right logic, mouse and standard swing, and the dash-swing method. They are in a different language from the surrounding English comments and add nothing the code doesn't already say. Calling SetDashState "new" will only get more stale over time.

I'm deleting the three banners outright rather than translating them. The existing English comment, "Start swing only if the katana is not already swinging," already explains the swing entry, and the method names cover the rest. This touches comments only. The dash branch, the Fire1/Fire2 check and SetDashState's Debug.Log stay as they are, so there is nothing new to test beyond a quick confirmation that the script still compiles.